After the first singleplayer game, onboarding sends a new player from the main menu into the shop and only then to the chest scene. That is an extra click before the first chest. The main menu should point straight at the chests' own button instead, and the onboarding test setup should match that flow.

Today Prefabs registers three hand objects under Global_Gameplay_Objects. InstructionsHand is wired to an Animation, a RotationPivot transform and a text. TutorialHand and OnBoardingMainMenuHand are each linked only to an Animation. The main menu logic now points at MainMenuOpenSceneButton.Type.OpenChest with the ShopOpenChest target rather than Shop. The onboarding test now clicks OpenChestButton directly from MainMenu, with no stop in ShopMenu. I am trimming the global registrations to TutorialHand alone. The simpler form is a single Put rather than the loop over one name.

OnBoardingMainMenuHand is still referenced by the main menu code, so I need to confirm that the hand it uses is supplied by the main menu's own setup. Probably it should not come from this global list. InstructionsHand also needs a search, to make sure nothing still loads it as a global object. The test should pin down the new path. The server status has to reach MainMenu_SeenChestReward first. Clicking OpenChestButton should then land in OpenChestMenu with a PurchasedChest, and after that the flow should return to the main menu and the deck builder.